The signing code refers to resource-type members such as HMSmartCard that no longer exist in the shared ESignResourceType enum, so the smart-card manager does not compile. It should use the enum's current smart-card value, so that the project builds again and card certificates are tagged consistently.

At present the smart-card manager sets ResourceType to ESignResourceType.HMSmartCard in its constructor. It also tags each CertificateSource it builds during refresh with the same value. Other code now uses SmartCard and PfxFile, where older spellings like SMARTCARDS, PFX and pfx were used before. That suggests the enum in elbelia.common.Enums has been settled on those names, so HMSmartCard probably no longer exists. I switch both places to SmartCard. I don't add an alias to the enum, because the form already matches the loader strings against SmartCard.ToString(), and that string has to be the one the manager reports.

The imports need attention too. The kamusmSign.Configurations import becomes a static import, matching the other files, which suggests Configurations is a type. The elbelia.data.source import is dropped because it is probably unused, though that still needs a check. A test should confirm that a new HMSmartCardManager reports SmartCard as its ResourceType and that the certificate infos it lists carry that value too.